When I type a value into a table cell's inline editor and then click somewhere else, such as another control, the typed value is thrown away. Clicking away should commit the value, the way Enter does. Only Escape should discard it, so edits are not silently lost.

Today the floating input's FocusOutEvent handler calls HideFloatingInput whenever focus leaves while isEditing is set and isApplyingValue is not. So any click elsewhere drops the edit. The fix is to commit instead, by calling ApplyFloatingInput from that handler. Two things need care. First, the commit path ends by calling Focus() on the grid. If I commit because the user clicked a different field, that call would pull focus back from the field they just clicked. So I set a flag around the commit and skip the refocus while it is set. Second, focus moving to another element inside the input overlay should not count as leaving. I check evt.relatedTarget against inputOverlay.Contains and ignore those moves. The isApplyingValue guard stays in place to stop re-entry when ApplyFloatingInput moves focus itself.

The test should open the editor on a cell and type 50. It should then click an unrelated control, ve-op-scale-field, and assert that the overlay is gone and the cell now holds 50. The existing Escape case still has to show that Escape discards the edit.